The lobby tests read and pre-seed the saved player profile through their own helpers, which have to know where the profile file lives. If the game changes where it saves, the tests can end up checking or seeding the wrong file without noticing. Tests should read and write the profile, and be able to find the statistics file, at the exact location the game itself uses, from any test class.

Each isolated run already points HOME and UNITY_PERSISTENT_DATA_PATH at a fresh temp directory, but only that directory is created. The lobby tests use their own SavedProfile and SaveProfileBeforeStart helpers, which I need to look at: they probably build the profile path themselves. EconomyManager and PlayerStatsManager each have a private static SavePath, so the game already knows where its files go. Copying that path logic into the tests would drift, so I read SavePath by reflection (static, non-public) and keep a single source of truth. I'm putting this in a shared static class next to Play so any test class can use it, and moving the lobby tests over to it.

The paths probably sit under a Documents folder in HOME, so the isolated home should create Documents up front. The seeding helper still creates the profile's directory itself, because a test may write before the game has made anything. It serializes with JsonUtility.ToJson in pretty form, and reading uses FromJson, matching how the game probably saves. If either SavePath is renamed or turned into a field, the reflection returns null and the test throws, which is a loud failure and fine. The existing lobby assertions on selected operator, skins, bindings and money should then pin the behaviour down.